Returning to the case selection screen makes the chapter/case info list keep growing. Each later SelectCase load adds another full set of entries. The list should hold exactly one entry per chapter no matter how often the scene loads, so lookups and counts stay correct.

Right now `CaseLocaleInfoList` is cleared only in `Start`. `Start` runs once for this manager, after `Awake` has subscribed `OnLevelFinishedLoading` to `SceneManager.sceneLoaded`. That handler calls `Reload()` and then appends one `ChapterInfo` per chapter, from 1 to `TotalChapters`, every time the active scene is `SelectCase`. So the first visit fills the list correctly, and every later visit appends a duplicate batch. `GetLocaleInfoFromCase` still returns the first match, which hides the problem for lookups, but anything that counts or iterates the list sees the duplicates.

The fix is to clear the list in the same branch that refills it, just before the loop, and drop the `Start` override because it would do nothing useful. Clearing there ties the list's contents to each fill and makes the call idempotent. Relying on `Start` cannot work, since it does not run again on scene loads.

A test should load SelectCase several times and assert that the list length equals `TotalChapters` each time. The case details panel now gets its contents through `SetCase` when a case is opened, and that lives in other files.